The report query builders, and many other services, get their Oracle date-format masks such as DD_MM_YYYY and DD_MON_YYYY_DASH from a holder called EvteTec. Nothing in that name says it holds date formats, so anyone reading a TO_DATE or to_char call has to look it up to know what mask is used. I want these masks to come from a holder whose name says plainly that it holds date formats, used the same way across the services. The generated SQL must not change: same masks, same date windows, same ordering.

In this report class the date mask appears in several places, always through EvteTec.DD_MM_YYYY. One is the scopeTill expression, which uses TO_DATE of dto when a to-date is given and falls back to MilaRo.GetSysdateSyntax() otherwise. Another is the current-year closed-ticket filter. A third is the prior-year window, which wraps both bounds in ADD_MONTHS with -12. The department subquery filter uses it too. The last is the concatenated sQry tail, which adds the BETWEEN range and, only when dto is present, an ORDER BY on month and day of creation. Each of these puts the mask inside a TO_DATE literal.

The logic is fine; the name is the problem. EvteTec gives no hint that it is a set of date-format constants. The other services have the same issue: the report that formats COMM_DATE, DOB1 and ISSUE_DATE with DD_MON_YYYY_DASH, the ILAS batch queries, and the GLApp receipt updates that pass the mask to MilaRo.GetStringAsDate all reach through EvteTec. So I plan to have all callers reference the masks through DateFormats, keeping the member names DD_MM_YYYY and DD_MON_YYYY_DASH so each call site reads the same apart from the holder.

I considered two cheaper options the code seems to invite. One is a using alias per file. That would only hide the unclear name file by file and leave it as the real type. The other is a forwarding holder that keeps EvteTec and points at the new one. That leaves two names for the same masks, and new code would keep picking whichever it sees first. Changing every reference means one name for these masks across the codebase. The cost is touching many files, but each edit is mechanical.

The values have to stay exactly the same, because every query here builds its SQL by string interpolation or concatenation. Whatever the mask constant holds goes straight into the statement Oracle parses. Both branches of scopeTill need to stay as they are, the sysdate fallback included. The prior-year window still has to shift both bounds by -12 months. The sQry tail keeps its embedded line breaks and its ORDER BY only on the dto branch. Some places already hard-code masks, such as 'dd-mm-yyyy' for ALTER_DATE and 'DD-MM-yyyy' for FROM_DATE and TO_DATE. I am leaving those alone, since folding them in would change output and is a separate decision.

Beyond this file, every reference to EvteTec in the services has to switch over in the same pass, or the build breaks wherever one is missed. I still need to check whether EvteTec holds anything other than date masks. If it does, those members need a home decided on their own, not swept under a date-formats name. I also need to search for uses outside the service layer, such as controllers or helpers that call GetStringAsDate.

A test should pin the generated SQL text. For this report, it should build the query with a given dfrom and dto and compare it to the current output. It should do the same with dto empty, to cover the sysdate fallback and the absence of ORDER BY. It should also check that the prior-year query still wraps both bounds in ADD_MONTHS with -12. A small check that DD_MM_YYYY and DD_MON_YYYY_DASH keep their current string values would catch any accidental change to a mask.